When a cascade chains far enough, the game shows a big word popup such as "Good!", "Great!" or "Amazing!" with its own sound. In our player/test harness those popups, and their sound effects, are not accounted for, so cascades that trigger them are not represented the way the end-of-level popups are. Cascade popups should be handled like the existing flavor texts, with their sounds recognised.

The player keeps two tables: a list of known sound effect names, ending today with sfx_conveyorbelt_move_piece, and FlavorTexts, which maps popup identifiers to readable text. FlavorTexts only covers the end-of-level popups: EndGameTextYouWin, EndGameTextFiveMoves, EndGameTextNoMatches and EndGameTextFrozenFrenzy, and its comment says as much. The cascade words BigTextGood, BigTextGreat and BigTextAmazing, with their sounds sfx_BigTextGood, sfx_BigTextGreat and sfx_BigTextAmazing, appear in neither table. So when a cascade raises them, the harness probably can't render them as text or recognise their sounds.

I want to add the three sound names to the list and the three popups to FlavorTexts with the texts "Good!", "Great!" and "Amazing!". I'll also widen the comment to cover both kinds of popup. A separate table for cascade words isn't worth it, because they pass over the board just like the end-game ones, and whatever consumes FlavorTexts should handle them the same way. The sound names keep the capitalisation the game uses, which differs from the lowercase style of the others, so I must copy them exactly. Other work is going on alongside this: tile removal now broadcasts a DestroyTilesEvent, and a test now expects quest 4's task change in the log. A test for this change should pin down that a cascade popup reaches the screen as its readable word.